Static groups of a grouping can be created and named from the grouping's "Groups" list, but there is no way in that list to fill them with administrative units. The units a user already has ticked in the context panel's unit list cannot be added to the selected group or taken out again. Users need to populate static groups from that panel selection, directly from the list's File menu and toolbar. That way a grouping marked as visible in the context panel shows real groups with real members in the panel's group tree.

The generic list screen already builds optional commands when it loads. It sets up rights and then adds creators, sending, and XML export and import. Sending and XML each follow the same pattern. They use reflection to check whether the concrete list offers a method, call DodajPolecenie with a key of the form "_uiXxx,Metoda" on _uiPlik.Commands and _uiToolBar.Commands, and dispatch in the command-click handler by key prefix. Nothing in this screen talks to the context panel's unit selection, so a static group list has no way to receive units.

I'll add one more optional pair the same way. If the list type exposes DodajJednostki(Guid, Guid[]), it gets an "add units ticked in the panel" command. If it exposes UsunJednostki(Guid[]), it gets a "remove" command. Both keys use the prefix "_uiJednostkiPanelu," and the click handler routes them to a small helper. This keeps the screen ignorant of the concrete list class. Only lists that actually implement the methods show the commands, which is presumably what the static group list will do. The dynamic group list is probably left without them. I deliberately check exact parameter types so an unrelated overload does not turn the command on. No icon is passed, since I have none for these.

The helper reads the ticked rows from jstSelector.GetInstance().PodajZaznaczone(), casts them to DataRowView, and takes the NameFactory.ad_Jednostka.ID column as Guids. If nothing is ticked it does nothing. Removal needs no target row, because it receives the unit ids alone. Adding needs the selected group, so it only runs when JestZaznaczonyWiersz() is true, and then it passes _lista.SelectedRowGuid.Value. That guard keeps a missing selection from failing on the nullable's Value.

Elsewhere, the grouping model needs a way to open the right group list by type. That is a Grupy() method returning a dynamic or static list depending on the grouping's type. The static list itself must implement the two methods and persist rows in ad_GrupaJst. The panel's group tree must show groupings marked as visible in the context panel, with their groups as children. Those pieces still need checking as I wire them up.

A UI test should cover the whole flow. It creates a grouping with the panel-visibility attribute and opens its groups. It adds two groups, checking that saving without a name reports "Podaj nazwę grupy". It ticks two units in _uiJstGrid, runs the add command on one group, unticks one unit, and runs the remove command. It then asserts that exactly one ad_GrupaJst row remains and that it belongs to the expected unit and group. Finally it checks that _uiDrzewoGrup lists the grouping with both groups, and that picking a group ticks its unit in the panel.